In the config edit dialog, clicking the button that imports fixed passwords does nothing: the import never starts and no key selection dialog appears. The dialog also decrypts the selected group key and the imported data under an encryption mode name that no longer matches the modes the rest of the application uses. The import should open the key selection dialog, decrypt with the same AES mode the other forms now use, and rebind the grid. Users need this to bring shared fixed passwords into their configuration.

btnInportFixPass_Click has the right signature for a click handler, but nothing connects it to the button. It has no Handles clause, and I don't believe it is wired anywhere else, though I should check the designer file to be sure. That explains why the button is inert. The routine already shows D_GroupKeySelect, loads the chosen group key into RSA, decrypts the imported text with DEF_PASS_RSA, and splits it on "_THIS_IS_SEPARATE_". Connecting the handler should be enough for that flow to run.

The three DecryptString calls pass C_EncDec.EDMODE.NORMAL. Two of them decrypt the stored group key, one for entries that include a private key and one for entries that do not. The third decrypts the imported payload. The other call sites I'm aligning with move to EDMODE.AES: F_Main uses it for the RSA-wrapped text under DEF_PASS_RSA, and C_ArcPassList uses it for its stored passwords. The enum was probably renamed, so NORMAL may not compile at all. I'll switch all three calls to EDMODE.AES so they match the way the other forms read the same kinds of data. Keeping a separate alias for the old name would leave two names for one mode, which is worse. I'm changing only the mode argument. The password each branch passes stays exactly as it is.

I still need to search the project for any remaining EDMODE.NORMAL uses. A test should check two things. First, clicking the button actually opens the key selection dialog. Second, a payload written by F_Main's RSA path, AES over DEF_PASS_RSA, imports into the grid. Failures should still be reported by message box and should not save anything.